The label helpers in MenuMethod are named fm, fm1 and fm2. Nothing in those names says what they do. fm1 trims the text and cuts it at the first space, fm2 cuts it at an opening parenthesis, and fm wraps the result in square brackets. The local variables o and o1 are just as opaque. The help-text code in the dialog and Excel diagnostics calls MenuMethod.fm or a wrapper for it, so readers there meet the same cryptic name. The helpers should carry names that describe their behavior, and every caller should be updated so the project still builds. The strings the help produces must not change.

MenuMethod has three small static helpers. fm1 trims the string and cuts it at the first space when there is one. fm2 cuts the string at '(' only when the parenthesis sits beyond index 1 (k > 1). fm runs fm1 and then fm2, and puts the result in square brackets. deepFind uses fm to build text like "[Edit]下的[Copy]", and the click handler reads a Tag into a variable called o. The behavior is fine. The trouble is that the names explain nothing, and the comments have to do that work for them. A reader of a call such as "点击" + fm(tp.Text) + "选项卡" has to open MenuMethod to learn what fm returns.

My plan is a pure rename. fm1 becomes cutAtSpace, fm2 becomes cutAtParen, and fm becomes bracketLabel, since the public one returns a label in brackets. The locals o and o1 become tag and item. I also reword the comment in cutAtParen so it names cutAtSpace and no longer refers to fm1. I considered merging the two private cut steps into fm, but that would blur the order they run in, which the comment depends on ("Save (S)" is already cut at the space). So each step stays separate, with the same logic and the same k > 1 bound.

The public name fm is the risky part. The DIAG base class wraps it as a protected fm(string), which forwards to MenuMethod.fm. The class itself calls fm for tab pages, check boxes and radio buttons, and the ExcelDiag code calls fm on tp.Text. I rename the protected wrapper to bracketLabel as well, so the call sites read the same way at every level, and I update each caller. The project probably has other callers of MenuMethod.fm or of the protected wrapper, so I still need to search the whole solution for "fm(" before I am done. A missed caller would only cause a compile error, not a silent change in behavior.

No runtime behavior should move. A test should pin down that bracketLabel("Save (S)") and bracketLabel("Save(S)") both give "[Save]". It should also check that a string whose '(' is at index 0 or 1 stays whole apart from trimming, and that deepFind still returns "[Parent]下的[Child]" for a nested Tag match and an empty string when nothing matches. A test that the generated help strings, for example for tab pages, are unchanged would confirm the rename reached every caller.